The UI test suite has no coverage of Grilles à jouer, Grilles jouées, Flash gagnant, Mon compte or the toolbar credits. Writing those tests needs two things. The first is a way to mark numbers Sûre/Oui from any test class. The second is a way to start a session with a grid that was played on a given past date and has not been checked yet. Without both, the grid screens and the check of played grids against results cannot be exercised end to end.

Today the helper that taps a number's selection button and reads back the button's new label is a private static method in one test class. It takes the session as a parameter and matches the row whose text starts with the number, then a pipe, and ends with a bracketed button. The new grid tests need the same cycling through Oui, Sûre, Non, Peut-être to mark sure numbers and chances. Copying the helper would duplicate a fragile regex, so I'm moving it onto the session as an instance method with the same two regexes. That means changing every call site in the statistics test to `session.Selectionner(n)`. Each test still has to drive the cycle itself, since one tap only moves the button one step.

For played grids, the session already has `Semer` to store a value before start-up. The question is how to build a grid value in the app's own format. I'd rather not hand-write JSON. Instead I pick the rule for `Jeu` (loto, euromillions, megamillions, otherwise powerball) and use its `Rules` to call `GetResultatInstance` with balls parsed from dash-separated strings, marking chance balls with `IsNumeroChance`. I then set `_dateCreation` to the given date and `IsSelected`, and store it under "SeriesJouees" through `FactoryResultatsList`.

Tests should check that the seeded grid shows up matched against a draw, with the winning numbers starred, its date shown and the amount won.